The TMG 2022 writers carry needless noise: redundant casts and list variables that are just extra names for the same list. This makes the record-building code harder to read and review. Tidy it up so that every output line stays byte-for-byte the same.

In the fixed-width weight writer, the "W" line builds its road temperature field by casting `vehicle.RoadTemperature` to `int?` before calling `ToSpaceFilledFieldOfWidth(3)`. The cast appears to add nothing. The property is probably already `int?`, or resolves to the same overload without the cast, so I can drop it and call the extension on the property directly. I need to confirm the property's type first, because a different type could silently bind to another overload and change how a null or negative temperature is padded.

The pipe-delimited writers have the same kind of clutter. The weight writer builds its fields in `weightIndex` and then calls it `fields`. The speed and class writers alias one list as `binCategories`/`countCategories` and then `data`. I will use a single name in each, and the comment about the aliasing goes away with it. Tests should pin the exact output lines, including a null road temperature and null totals or counts, so that field widths and positions stay fixed.